The codebase still uses the old product name "Seldelia" in its namespaces. Every namespace and import under Dorleren.Seldelia, along with Networking.Seldelia, should now use "Omt" instead. This keeps the code consistent with the product's new name and avoids mixing the old and new names across assemblies. The consent-revocation dialog is one of the files affected.

The consent-revoke dialog file declares its namespace as Dorleren.Seldelia.Express.UI.Consent.Revoke. It imports Seldelia-prefixed namespaces for Models, Properties, the UI Adapters, Ioc, Navigation, Notification and Util, and Service.Consent. The rename is project-wide, so each namespace this file depends on moves to the Dorleren.Omt prefix. The imports therefore have to follow, or the file won't compile. The file's own namespace also changes, so the dashboard and other registrations that reference it can resolve it as Dorleren.Omt.Express.UI.Consent.Revoke. I'm doing a plain prefix rename and not adding aliases or keeping the old namespace alongside the new one. Keeping both would leave two names for the same types, which defeats the purpose.

Other files need more care than this one. Some build notification identifiers out of nameof segments such as nameof(Seldelia), and those have to become nameof(Omt). The Networking.Seldelia imports in other files become Networking.Omt. This file only uses Networking, Networking.ITServices and Networking.ITServices.Dto, so those stay as they are. It's probably worth checking XAML x:Class and clr-namespace references, along with any reflection or string-based type lookups, because the compiler won't catch those. The real test is a clean build, plus making sure the revoke dialog still resolves from the IoC container and opens at runtime.